Several Mineralogy tests build the same objects by hand. One is the mineral live-time logic migration wrapped around a MineralService with a null-only nearby-mineral finder. The other is the mineral reference data loader factory, built from element spectra, mineral calculation and a null-only finder. The wiring is repeated in each test, and each test file needs extra using directives for it. If the plug-in changes how it joins these services, every copy has to be found and edited. The tests should get these objects from one shared place in the test kit, so they stay in step with the plug-in.

Right now the Meltetra snapshot tests build `MineralLiveTimeLogicMigration(new MineralService(new NearbyMineralFinderServiceAsNullOnly()))` inline, and the tile-set view-model test does the same. The Meltetra tests do this once inside a try block and again in the other test method. They also build `MineralReferenceDataLoaderFactory` with `ElementSpectraService`, `MineralCalculationService`, the null-only finder and a null last argument. `TestKit.XRayDbs()` already builds its own copy of the live-time migration with fully qualified names. So there are several identical constructions and no single owner, and a drift between any of them and the plug-in's wiring would go unnoticed.

I'll put two static helpers on `TestKit`, next to `Migrator()` and `Logging()`: `LiveTime()` and `ReferenceLoaders()`. `XRayDbs()` will call `LiveTime()` instead of repeating the expression. Each helper returns a new instance on every call. Inlining did the same, so tests that call the helper twice still get separate objects, as before. I'll keep fully qualified names inside `TestKit`, matching how `XRayDbs()` is already written. I won't make shared singletons. Nothing suggests the services are stateless enough to share between tests, and new instances per call keep the current isolation. In the tests, the `MineralReferenceData`, `LogicMigrations` and `MineralDatabase` using directives then have no remaining use and go. The `Database` namespace stays, because `MineralReferenceDbContextFactory` and the Meltetra types are still used directly. The comment "Joined as MineralogyPlugin joins them" at the loader construction stays relevant, and the helper's summary can carry the same idea.

While in the view-model test file, I'll also tidy `SwitchingBetweenTileSetsDoesNotMultiplyTheMiningTagsWork`. It builds two separate `MiningTagSuggestionsFileHandler` instances on the same folder. I'll build one and pass it to both the suggestion service and the view model. That's probably closer to how the plug-in wires things, but I should check, because sharing one handler is a behaviour change for that test.

No new test is needed, since this is a refactor. The existing snapshot and tile-set tests should pass unchanged. That shows the helpers produce the same migration and loader wiring that the inline code did.